The Player class gives no way to read the player's coin balance or the level of the machine in use, to gain experience, or to raise the offline backstock cap. Bonus rewards and collection-set unlocking need these to grant coins, XP and backstock, and to check unlock levels.

Player holds m_currency, m_arcade_level, m_space_level, the backstock ranks and m_using_premium_machines, but none of them is exposed for what the reward code needs. The generic reward tiers grant coins, experience and backstock rank. CollectionSetManager.init compares the player's level against per-set unlock levels. Because the player uses either arcade or premium (space) machines, the level and backstock rank both have to follow m_using_premium_machines. I pick between the two fields and do not add a separate accessor for each machine.

Experience has no field I can see, so I keep it in PlayerPrefs under one key: read it with a default of 0 and add to the stored value on each gain. That way it survives between sessions without adding anything to the save format. One consequence is that the value is global across machine types, which I should keep in mind. Tests should check that tier 1 yields the expected experience, that doubled rewards doubly add XP, and that backstock rank increments on the arcade machine.